When a statistics or diagnostics table, or a job, hardware info, environment or results file, holds XML that breaks on a curly brace, parsing should not blow up. The file should be refused and logged like any other malformed input, with the error naming the brace.

Malformed input already makes Parse return false; an unclosed statisticentry is refused that way. A break on a "{" probably behaves differently because the XML load error quotes the offending character. That message then most likely reaches a composite-format logging or message call, where the brace is read as a placeholder and a FormatException escapes instead of a clean refusal. I still need to find every such call. The right fix is to pass the exception text as an argument, or escape it, at the point where the load error is logged. Catching FormatException around Parse would hide the cause and lose the message that names the brace.

The same load path likely serves the job, hardware info, environment and results readers, so each needs the same treatment. Tests should feed documents containing "<{" to each parser and pin that Parse returns false rather than throwing.